The card setup code is hard to read and easy to get wrong because the local variables handed to SigilSetupUtility.SimpleCardPrep have misleading names. In the Mysterious Egg file, and the same way in the other card files, the card's ID sits in a variable called SigilDisplayName. The name of the card it grows into sits in one called PixelPortrait. The number of turns sits in tailLength. Anyone adding or editing a card can easily put a value in the wrong slot. The names should say what each value really is, and every card must behave exactly as it does now.

Right now MysteriousEgg.Init builds a set of locals and passes them by position to SigilSetupUtility.SimpleCardPrep. Going by the values and where they land, the names do not fit. SigilDisplayName holds "EggI", which matches the texture file names, so it is the card ID and not a sigil's display name. SigilDescription holds the card's flavour text. SigilPortrait is the card's portrait texture. The variable called PixelPortrait holds "Bigger Mysterious Egg", the name of another card, and it fills the slot for the default evolution name. tailLength is an int of 1 in the slot for the evolve-turn count. The three null strings cardComplexity, animatedPortrait and Info fill the slots for tail, evolution and ice-cube card names, and the pixel-art texture is simply called asset.

The cause is probably that one card file was used as a template and its variable names were copied without being checked against the parameters they feed. Nothing is broken at runtime, because only position matters. The danger is the next edit: someone who believes PixelPortrait takes a texture, or that tailLength sets a tail's size, will pass the wrong thing.

I will rename the locals to CardId, CardDescription, CardPortrait, PixelTexture, DefaultEvolutionName, EvolveTurns, TailName, EvolveName and IceCubeName. The argument order in the call stays exactly the same, so each value goes into the same slot as before. I could switch the call to named arguments instead, but the card files share one positional pattern. The Edmontosaurus file even asks that the order be kept identical across files. Renaming the locals keeps that pattern and makes the code say what it does. I am leaving cardEmission, Name and the cost and stat names alone, since they already read correctly.

The same rename has to go into every card file that uses this template: Diplodocus, Edmontosaurus, Dimorphodon and the others. I need to be careful with the one awkward slot. DefaultEvolutionName is declared near the top but passed after EvolveName and before EvolveTurns, exactly where PixelPortrait used to sit. Moving it would silently swap values. The chained extended properties and their comments, such as SauriaOverrideTransformCard, stay untouched.

A check should confirm that nothing changes in the registered cards. For Mysterious Egg that means the ID "EggI", an evolution target named "Bigger Mysterious Egg" after 1 turn, no tail or ice-cube target, the pixel texture from Sauria_EggIP.png, and the same extended properties. Comparing each card's registered fields before and after the rename covers the other files the same way.